Editing a miscellaneous usage on a device task sends the edit to the wrong URL. The request puts the task's local database id where the server expects the task's server id, so the server gets a task id it may not know, or the wrong task. The PM-task version of this edit was already fixed and has a test that checks the sent path. Device-task edits should address the server's task id in the same way, and the test should cover both task types so the two cannot drift apart again.

Today `EditDeviceTaskMiscellaneousUsageServerAction.CommitUpdates` resolves the usage's server id and the update's server id from the local entity's `SyncId`. For the task part of the route, though, it passes `Snapshot.EntityId` straight to `client.DeviceTask.EditMiscellaneousUsage`. `GetHttpRequestForLogging` does the same. That `EntityId` is the task's local key, not the id the server knows, so the URL contains a local id in the task position. The existing test `PmTaskMiscellaneousUsageEdit_IsSentToTheTasksServerId` exists because the PM-task action had this same problem. It makes sure the task's local `Id` differs from its `SyncId` of 500 and then asserts on the final path.

The fix in the device action follows the pattern the class already uses. I add a `taskId` field next to `miscellaneousUsageId` and `updateId`. In `CommitUpdates` I fill it by looking up the `DeviceTask` whose `Id` equals `Snapshot.EntityId` and selecting its `SyncId`. If there is no such task, or its `SyncId` is null, I throw `InvalidOperationException`, as the other two ids already do. Both the real call and the logging request then use `this.taskId`. Logging depends on `CommitUpdates` having run first, so the comment there should say "the ids" rather than "both ids". I considered reaching the task through `miscellaneousUsage.Update.Task`, which would avoid a query. The explicit lookup by `Snapshot.EntityId` keeps the task id tied to what the snapshot recorded, and it doesn't depend on that navigation being loaded.

I don't want a second, nearly identical test. I'm turning the existing `[Fact]` into a `[Theory]` over a task type name and a usage type name, passed as `nameof(PMTask)`/`nameof(DeviceTask)` and `nameof(MiscellaneousUsage)`. Those names are the path segments the server uses, so the assertion can be built from them as `/{taskType}/500/Update/600/{usageType}/700`. The setup builds a `DeviceTask` or a `PMTask`, and a matching `DeviceTaskUpdate` or `PMTaskUpdate`, with the same sync ids as before. It keeps `Assert.NotEqual(500, task.Id)` so the local-id-versus-server-id distinction is still real for both rows.

Each local action returns its own snapshot type, so I can't share one variable. Instead I pick the local action with a switch on the `(device, material)` pair and store a factory for the matching server action, which then goes to `SentPathAsync`. I also set up the usage and the model type so a `MaterialUsage` variant can be added later. I'm not adding a material row now, though. The switch only tells the PM and device miscellaneous actions apart, so a material row would still run a miscellaneous action, and that row should come together with its own case.

There is one edge case. The device lookup has to match on the local `Id`. If the test task's local id happened to equal 500, the bug would be hidden, which is why that assertion stays. A single `FileManager` is now created up front and shared by the local action. The server action gets the test harness's file manager through the factory.

What the test has to pin down: for both PM and device tasks, the sent path contains the task's `SyncId` (500), the update's `SyncId` (600) and the usage's `SyncId` (700), in that order, under the right type names. Other device-task usage actions probably pass `Snapshot.EntityId` the same way and need a look.